The shared-library tests do more than they should. One test runs an arbitrary shell command string through the general helper and counts it as passing. Another writes a fixed developer key value to disk and asserts that it is accepted. The suite should only pin down refusals: a missing key file is rejected, and an ARP entry whose address carries shell text is refused before any shell runs.

Right now the general-helpers test writes a key file with a literal value and asserts that check_rd_key accepts it, next to the case that a missing key file is rejected. The test named myGeneral_exec_shell_through_cmd puts the stubs directory on PATH and asserts that exec_shell("echo hi") returns 0. It then asserts that add_arp returns -1 for "10.0.0.1 & echo". The first two assertions tie the suite to a hard-coded key value and to passing free-form text to a shell. Neither is behaviour I want the tests to vouch for. I'm dropping both and keeping only the negative cases. I'm not rewriting them against another value, because any accepted key written into a test has the same problem.

The remaining test is really about add_arp, so I'm renaming it to myGeneral_add_arp_refuses_shell_text. I'm keeping the PATH and stubs setup so that, if the refusal ever stops working, the stubbed tools run instead of real ones. The assertion still has to pin down -1 for an address with shell text, returned before anything executes. Whether exec_shell itself should stay public, and who else calls it, still needs a look elsewhere in the project.